When several alert icons arrive while one is already sliding in, the ones held back still pop up together and overlap instead of coming in one after another. Each queued icon should appear in turn, spaced about one icon width apart, however many stack up.

Right now the coroutine that animates a new alert hides the instance only while previewCount is above zero. It then keeps it hidden until the accumulated travel reaches the rect width times previewCount, and only after that does it increment previewCount. Icons that are still hidden and waiting are not counted. So if two or three alerts come in while one is moving, each sees the same previewCount and waits the same distance. They all reappear together and overlap. The loop also reads the live previewCount on every frame, so the delay target shifts whenever another icon starts or finishes moving.

I plan to track waiting icons in a separate non-serialized counter, previewWaiting. A new icon waits if either counter is above zero. When it starts waiting it takes a fixed position, ahead, equal to previewCount plus the current waiting count, and then increments the waiting count. It delays for that many icon widths and decrements the waiting count once it becomes active again. The later increment of previewCount stays where it is.

Fixing ahead at the start gives each queued icon its own slot. The order stays stable even while the counters change. previewCount is probably decremented elsewhere when an icon finishes, and I still need to check that this is correct. A test should queue several alerts in the same frame behind a moving one and check that they become active one after another rather than all at once.